The shared enums in the domain constants carry comments saying which numbered module uses each group of values, such as "used by 132_SelratiaServices". These comments go stale and tie the domain layer to its consumers. They should go, with every enum value left as it is.

In FolderType, the value list after ReferenceStandardId has two comments naming consuming modules, 132_SelratiaServices and 149_SelratiaUI. Sibling enums such as JobStatusTypeEnum, MeasurementClassification, IngredientType and RESULT_TYPE have the same kind of markers, some as whole-line comments and some at the end of a line. Nothing in the build checks them, so nothing keeps them true. I will delete only those module attributions. The value lists keep their order, so implicit values like BlockList and SearchRoot keep their numbers, which matters wherever these numbers are persisted or exchanged.

Comments that explain meaning stay. That covers the "values the Cq exchange mappers convert" notes and the Solid = Concentration explanation. In SeSampleKind I keep the "R..ST is the range" remark and drop only its module prefix. A test should confirm that the underlying integer values of the affected members do not change.